Several MonoBehaviour scripts, including TutorialScript, start and stop coroutines through a needless `base.` qualifier. It is noisy, unlike normal Unity style, and suggests an overridden method that doesn't exist. Calls should read plainly, with no change in behaviour.

TutorialScript calls base.StartCoroutine("Tutorial") in three places. One is after setting deactivateChipsInChipsList. Another is after hiding chipInLayout and arrowPositionRed. The third is inside the Tutorial coroutine itself, after the one-second wait that sets tutorialStep to 1. The class derives directly from MonoBehaviour and probably does not hide StartCoroutine, so base. resolves to the same method an unqualified call would. The qualifier only adds noise and hints at an override that isn't there.

I'll drop the qualifier and keep the string-based overloads instead of switching to IEnumerator calls. The string form is what lets StopCoroutine("ShowBtnBack") and similar calls find the running coroutine by name, so changing it would change behaviour. The same cleanup applies to MenuNewChipsController, to MenuController's Start/StopCoroutine calls and probably to other scripts. I should search the rest of the project for remaining base. calls. A tutorial playthrough still advancing its steps, plus the menu buttons switching correctly, confirms nothing changed.